When a message dialog fails to show because an exception is thrown, every later message stays blocked, since the message center still believes a message is on screen. A failed show should let the next messages through. The log text for a missing screen should also be clearer.

Right now the show method returns early and logs an error when the activity is null or finishing. Otherwise it tries to show the dialog, and if that throws it only logs. The message center's IsMessageShowing flag was probably set before this call, and nothing resets it on this path. That leaves the message queue stuck. I'm adding a reset in the catch block. It only clears the flag when Dialog is null or not IsShowing, so a dialog that did appear before the exception doesn't get its state cleared. I'm using null-conditional access on Engine.Instance because the engine may not be initialised yet, and the EngineFolder using is needed because that is where Engine lives. I'm also rewording the early-return log text.

Whether the early-return path should also clear the flag still needs a look. It is left unchanged here. A test should make the show throw and check that IsMessageShowing becomes false and the next message is displayed. A second test should check that the flag stays set when the dialog is already showing.